After I save the data source options, the connection manager can keep using the old data source instance even when the current source has not changed. That instance has been disposed by the rebuild, so later connection work fails. The manager should always end up holding the live instance for the current source.

When options are saved, the data source list is rebuilt and the old instances are disposed. Today the code reassigns ConnectionManager.DataSource only when forceReloadConnectionDS is true. That flag is true only when newCurrentDS is set and its ID differs from the current source's ID. If the user keeps the same current source, the IDs match and nothing is reassigned. The manager then holds an object that was disposed during the rebuild, even though newCurrentDS, its clone, is available.

The fix is to assign newCurrentDS whenever it is non-null. I leave the flag itself untouched, because it still controls whether the change event is suppressed while the list is rebuilt. Suppression should stay limited to a real source switch. I also reword the comment to explain that the clone replaces the disposed instance. One thing still needs checking: the reassignment in the same-ID case may still fire the data source changed event. I need to look at whether that causes an unwanted reload.

A test should save options without changing the current source. It should then assert that ConnectionManager.DataSource is the new instance and not the disposed one.